Several test classes each redirect standard output on their own so they can inspect what the game prints, and each must remember to restore the console. This is duplicated and easy to get wrong. Capturing output should be a shared facility of the test base, with the console restored automatically.

Today UITests and GameTests each keep their own StringWriter and saved Console.Out. They call Console.SetOut in a setup helper and put the console back in their Dispose overrides. The LTABLoader test does the same inline and restores in a finally block. Three copies of one pattern means a new test can easily forget the restore step. The console would then stay pointed at a dead writer for every test that runs after it.

I'll move the writer and the saved console into TestWorld, add a CaptureOutput method that redirects, and restore the console in TestWorld.Dispose. I'm choosing this over a disposable scope object because the tests already read output after their work, and Dispose is already the cleanup point. Restoring unconditionally is harmless even when a test never captured output, because console holds whatever Console.Out was when the instance was constructed. The subclasses then drop their fields and SetOut calls. UITests also loses its Dispose override. GameTests keeps its override for its own cleanup and still calls base.Dispose.

One difference: the LTABLoader test now asserts on output while it is still captured, which is fine. A test should check that after Dispose, Console.Out is the original writer again.